When the coherence check runs over several accounting files, two failure paths misbehave. If a file's entity cannot be read, the run aborts but leaves the progress window open. If the coherence check of one file fails, its result is still added to the report list as though it were valid. A failed read should close the progress window. A failed check should leave that file's report out while the run goes on with the other files.

The loop walks the dossier GUIDs in `uidsDossierResult.Value`. For each one it reads the entity through `LireEntiteChoixEntreprise`. If `CheckBusinessResult` fails on that read, it returns straight away without calling `notifiable.OnStop()`, and its own comment says so. The normal end of the loop does call `OnStop`, which probably closes the progress UI. The early return bypasses that, so the window stays open. Later in the loop, the result of `ControlerCoherenceDossier` goes to `CheckBusinessResult`, but the returned boolean is ignored. `controlerCoherenceDossierResult.Value` is then added to `treatmentReports` even on failure, which likely puts a null or meaningless report into the list shown by `AfficherListeRapports`.

I will call `notifiable.OnStop()` just before the early return and update the comment next to it. For the check result, I will add to `treatmentReports` only when `CheckBusinessResult` succeeds. The loop keeps going and still calls `OnProgress`, so progress stays accurate and one bad file does not cancel the rest. The `HasElement` guard already handles an empty list, but its comment needs to say the list can also be empty when every check failed. Tests should cover two cases. A failed entity read should still trigger exactly one `OnStop` and no report list. A failed check on one file among several should leave that file's report out of the list while the other files' reports still appear.